The effect-instance cache that limits how many visual effects are alive at once has no test coverage. Nothing checks that retirements go oldest first or that retired instances are kept while the pool has room and destroyed once it is full. Nothing checks that a key at its own cap reuses its oldest instance, or that renting from the pool respects keys. A regression here could silently leak or drop effects in play, so these behaviours need to be pinned by a test in the existing suite.

VfxInstanceCache already owns the policy. It tracks live entries in age order under a `maxLive` cap and banks retired instances in a per-key pool bounded by `maxPooled`. It can also recycle a key's oldest live instance when that key hits its own limit. None of this is exercised, so I want one test that drives the cache through those paths with real GameObjects. No production code needs to change for it.

I plan a cache with room for three live entries and one pooled one. I track two "a" entries and one "b". Asking to recycle "a" with a per-key cap of 2 should return the first "a" and move it to the newest slot, which I can see through `LiveEntryAt(2)`. The same call for "b" must fail, because "b" has only one instance. Enforcing capacity for a new instance should then retire the oldest live entry. After the recycle that is the second "a", so the test covers the reordering as well as the eviction. The live count drops to two, "a" has one pooled entry, and that instance is inactive.

Next I track another "b" and enforce again. The oldest is now the first "b". The pool is already at its single slot, so that instance should be destroyed rather than banked. Unity destruction is deferred, so I step the engine host one frame before I check that the object is null and that "b" has nothing pooled. This probably means the pool bound is counted across all keys, which I still need to confirm in the implementation. Last, renting "a" should return exactly the banked instance once and then report empty. I destroy whatever objects survive so that the test leaves nothing behind.